Two things are wrong in the main window. Picking a step in the step drop-down (ComboBox3) does nothing: the view never moves to the chosen step. Also, there is no way to look at the raw tables of the project's data set from inside the program. Users need the step selector to work so they can review results step by step. They also want a simple window titled "数据表查看" that lists every table and shows the chosen one in a grid, so they can check the data behind the structure without leaving the application.

ComboBox3_SelectedIndexChanged already contains the right logic. It returns early unless IsWindowsOk, then sets EasyDB.StructureKit.GetWindow.ViewSet.CurrentStep to SelectedIndex + 1, because steps are numbered from 1. But the method has no Handles clause, so nothing calls it when the selection changes. The simplest fix is to add Handles ComboBox3.SelectedIndexChanged rather than wiring it with AddHandler in a constructor. I still need to check that the designer file does not also attach this handler. If it does, the step would be set twice per change. That is harmless here, but it should still be cleaned up.

For the table viewer I am adding a small form built entirely in code: a drop-down list of table names docked at the top, and a DataGridView that fills the rest. I add the grid to Controls before the list, so the list takes the top edge and the grid fills what remains. The constructor fills the list from EasyDB.StructureKit.GetData().Tables and selects index 0 only if at least one table exists, so an empty data set just shows an empty grid. Selecting a table binds the grid directly to that DataTable, which means edits go straight to the live data. Whatever menu item or button should open this form probably still needs to be hooked up; I need to look at how the existing forms are launched. A UI test is awkward to write. What a test can pin down is that GetData() exposes the expected tables, such as WaterLevel and DesignLoad, after CreateNew, because those are the tables the viewer lists.